If I open a sub-menu (for example Controls) while another one (for example Options) is still fading out after Back, the new menu does not stay open. The closing fade ends by deactivating whatever menu is current, so it hides the one just opened. A menu opened during another's fade should stay open, and no errors should appear.

AnimateOpen and AnimateClose are coroutines that run over a period T. Both read subMenus[index] through the shared field index. AnimateOpen reads it every frame of its loop to find a Selectable to select. AnimateClose reads it once, after its loop, to call SetActive(false). Opening another menu changes index while an earlier fade is still running. When the old close finishes, it deactivates the newly opened menu instead of the one it was closing. An open coroutine can likewise select a control in the wrong menu.

The simplest fix is to capture subMenus[index] into a local at the start of each coroutine and use that local throughout. Each animation then stays bound to the menu it was started for. I could instead stop the running coroutines whenever a new menu opens. That would leave the old menu half-faded and still active, so capturing is the better choice. The gArray each coroutine receives is already fixed per call, so only the subMenu lookups need this.

A test should click Options, then Back, then Controls before the close fade ends. It should then check that the Controls Menu is active and that no errors were logged.